The ZenlaNia Label control exposes its underline setting only as the WinForms LinkBehavior enum. Callers and the designer should be able to set when link text is underlined through a ZenlaNia.Controls type, with hover-underline still the default, so code using the label need not depend on the WinForms enum.

Today the Label constructor sets LinkBehavior to HoverUnderline and then calls ApplyStyle. The only LinkBehavior the class offers is the one it inherits, typed as the WinForms enum. A CitaviLinkBehavior enum now exists in ZenlaNia.Controls with the same four values in the same order: SystemDefault, AlwaysUnderline, HoverUnderline, NeverUnderline. I want the label to expose that type. I'll shadow the inherited property with a new LinkBehavior of type CitaviLinkBehavior that casts to and from base.LinkBehavior. The casts are only correct while the two enums line up value for value, so that order must not change.

Once the name is shadowed, the constructor has to assign base.LinkBehavior with the fully qualified WinForms value. I'll put DefaultValue(HoverUnderline) on the new property so the designer does not serialize the default. Because the property uses new and not override, code that holds the control as a WinForms LinkLabel still gets the base property. Callers that assign the WinForms enum through this Label probably need updating, and that still needs a look. A test should set each CitaviLinkBehavior value, read base.LinkBehavior back, and check that a new Label reports HoverUnderline.